The treasury part of Commerce no longer matches the shared treasury model and request types, so it does not build. Entries now carry a plain string status ("Active", "Cancelled") and a group id for the two legs of a transfer. A cancel request names its target by `Id`. Amount validation now asks whether an amount may be signed. Treasury operations must accept signed amounts, so money can go out as well as in. Internal transfers must stay strictly positive. Cancelling a single entry or a whole transfer must behave as before.

The treasury methods are written against an older shape of the surrounding types. Every entry point calls `this.RequireTreasuryAsync(tx, ct)`. Cancellation reads `request.EntryId` and compares `entry.Kind` and `entry.State` against constants on `TreasuryEntry` (`Opening`, `Active`, `Cancelled`). It finds the sibling leg through `entry.TransferId`. The cancelled copy is built with `Version = target.Version + 1` and `State = TreasuryEntry.Cancelled`. Amounts go through `TreasuryRules.Amount(amount)` or `TreasuryRules.Amount(amount, allowZero: true)`. The model has moved on: entries expose `Status` and `GroupId`, the cancel request carries `Id`, and the amount rule takes a `signed` flag. The code here has to follow.

The guard is probably static now, like `RequireFabricationAsync` in the fabrication code, which is called without `this`. I will call `RequireTreasuryAsync(tx, ct)` unqualified at every site: the statement, reconciliation and account change, the method mapping, operations, transfers and cancellation. I won't add an instance wrapper just to keep the old call form. That would leave two ways to do one check.

For amounts, I have to decide what each caller really wants rather than map `allowZero` onto `signed` mechanically. A manual treasury operation stands for money coming in or going out of an account, so it takes `signed: true`. An internal transfer moves a positive sum from one account to the other, with the direction given by the two account ids. It takes `signed: false`. Whether a zero operation is still accepted depends on how `TreasuryRules.Amount` treats zero when `signed` is true. That still needs a look there before I rely on it.

In cancellation, the kind and status checks become string comparisons against "Opening" and "Active", and the cancelled status is written as "Cancelled". These must use exactly the spellings the rest of the module writes; `AddTreasuryOperationAsync` already stores "Operation" and "Active" as literals. The transfer lookup uses `entry.GroupId` with `TreasuryEntriesByTransferAsync`. The guard that refuses groups of more than two entries stays, and so does the refusal when the other leg is reconciled. The cancelled copy sets only `Status` and appends the Cancel event, so it no longer bumps a version. The entry record probably no longer has a `Version` member. Whether saving relies on a version for concurrency needs checking, though the "treasury" lock is still taken first. The comment above that line has to lose its mention of a new version.

Other files are changing in the same effort, including the fabrication and back-office returns parts of Commerce. So I will keep this file to adapting call sites and not reshape any logic. The opening-before-account barrier, the reconciliation ordering and the mapping's effective-date check stay as they are.

Tests should cover these points:
- An operation with a negative amount is accepted and saved as Active.
- A transfer with a negative amount is refused.
- Cancelling an opening entry returns OPENING_LOCKED (409).
- Cancelling an already cancelled entry returns ENTRY_CANCELLED.
- An unknown `Id` returns ENTRY_NOT_FOUND (404).
- Cancelling one leg of a transfer returns both legs as Cancelled, each carrying a Cancel event with the same timestamp and the trimmed reason.
- A group with more than two entries is still refused.